The parameter that carries the InstantShare config document is called xmlDestinationListReader, here and in the other preference pages and helpers. It is a document holding instantShareConfig, not a destination list or a reader. The name misleads anyone reading the code. It should say what the object actually is.

In this file, DisplayPrefData takes the loaded XmlDocument as xmlDestinationListReader. It reads only the first Preferences element under an instantShareConfig element, and if there is none, both checkboxes keep their state. The document is the instantShareConfig file, so the name suggests the wrong thing. The same name shows up in the sibling pages' DisplayPrefData, in WriteDefaultPrefDataToXml, and in the field that the preferences container passes to each page, and the _EmailConfirmCheckbox_CheckedChanged local is the similar xmlDestinationList. So I'm renaming all of them to xmlConfig together, to keep the naming consistent across the feature.

This is a pure rename. The XPath string, the null check on root and how the checkboxes are set stay exactly as they are. The one risk is a missed occurrence, which would fail the build rather than change behaviour. I'll rebuild and grep for any leftover xmlDestinationListReader. Existing tests, if any, should pass unchanged. A useful one would pin that a config without Preferences leaves both boxes untouched.